The friend-request tip queue in the voice call UI breaks when a notice that is not a friend request reaches the head. Such notices are prefab clones whose names are not numeric ids, and parsing the name throws when their turn comes in FriendRequstQueueDeq. These notices should simply be removed on their turn, and the notices queued behind them should keep flowing normally.

FriendRequstQueueDeq walks friendRequstQueue and parses each head gameObject's name with ulong.Parse. Notices created in FriendRequest are named after the sender's id, so that works for them. Elsewhere, though, a notice is instantiated from friendRequestTipsPrefab with its Consent and Refuse buttons hidden. It never gets an id-based name and never gets a friendID entry. When it reaches the head, Parse throws on the clone's name. Probably that aborts the dequeue pass, and because the failing item never leaves the queue, every later notice is stuck behind it. I could rename those notices to some fake id, but then a made-up number would be posing as a user id and could collide with friendID.

Instead I'll switch to TryParse and carry an isId flag. The hold-at-head check, where a notice stays while its id has lived under 5 seconds in friendID, only applies when isId is true. Otherwise the notice falls into the else branch: it is dequeued and destroyed, and friendID.Remove runs only for real ids. I also need to update the comment at the instantiation site, which currently promises that Parse gets called. A test should queue a non-numeric notice between id notices and check three things: no exception is thrown, that notice is destroyed on its turn, and an id notice behind it still waits for its 5 seconds.